The cross-thread label-setting helpers in this master-module form wrap their string argument in a cast to string that does nothing, because the argument is already a string. The task is to clean this up so the helpers read plainly and stop tripping redundant-cast warnings.

Each of setlabelmessage, setlabelmessage2 and setlabelmessage3 checks ErrMsg.InvokeRequired. If it is true, the method builds a StringDelegate pointing back at itself and calls this.Invoke with an object array holding lblMsg. Otherwise it sets ErrMsg.Text or lblstatus.Text directly. Inside that array, lblMsg is cast with (string), which is pointless because lblMsg is already a string. The cast is noise and probably draws a redundant-cast warning.

The fix is to drop the cast and leave the object array and delegate as they are. Rewriting these helpers as lambdas would be tidier, but that widens the change for no gain, so I'm not doing it. Behaviour stays the same, including a null lblMsg, which passes through either way. Setlabelmessage2 and 3 also test ErrMsg rather than lblstatus for InvokeRequired. The two controls are probably on the same thread, but that is worth a separate look. A test should only confirm that labels still update from a background thread.